The add-ins and the ribbon expect a set of shared helpers on the framework's globals class that it does not yet offer. They need to turn a culture code such as en, nb-NO or sv into the Startup\Language setting text. They need to switch the library's texts to the chosen UI language and re-read the Office theme after the user changes it. They also need to check whether the framework assembly is code-signed so the ribbon can warn when it is not, and read the DeleteCheckedInFile setting. Finally they need to ask whether a network is available, recognise file-system copy names, and drop cached data after logging on to another environment.

Today this globals class offers thin registry readers such as ReadExcludeFilter and GetEnvironmentValue, plus a private ReadFlag that reads a DocMan key from the local machine. It has nothing for language, theme, signing, copy names or switching environments, so each caller would have to repeat that logic. I want these as small static members next to the existing readers.

For the language mapping, I take the part before the first '-', trim it and lower-case it. Then "nb", "no" and "nn" all map to the Norwegian (Bokmal) setting, while "en" and "sv" map to English and Swedish. Any other value, including a value that is already a full setting text, passes through unchanged, so existing configurations keep working. A null input reaches the default branch and returns null. Translate only points Properties.Resources.Culture at the thread's current UI culture. ThemeChanged re-reads WelralinRegistry.Theme for AGlobal.OfficeVersion. DeleteCheckedInFile reuses ReadFlag rather than adding another registry path. ConnectedToInternet relies on GetIsNetworkAvailable, which only says that some interface is up, not that the internet can actually be reached.

For the signing check, CreateFromSignedFile throws a CryptographicException on an unsigned assembly, so I catch only that exception and return false. Other failures still propagate. For the copy check, I match the file name without its extension, ignoring case, against three shapes: a leading "Copy of " or "Copy (n) of ", a trailing " - Copy", or a trailing " (n)". A null name is treated as empty. A legitimately numbered name like "Report (2)" is also flagged, and I accept that. InvalidateEnvironment clears DataAccess caches and nulls Instance.ConfigObjects. I still need to confirm that DataAccess.InvalidateCaches exists as a static member, and that ConfigObjects is reloaded lazily when it is null.

Tests should pin down the mapping for "nb-NO", "NO", "sv" and "en-US". They should also check that a full setting string and null come back unchanged. For copy detection, they should cover "Copy of X.docx", "Copy (2) of X.docx", "X - Copy.docx" and "X (3).docx" with different casing, and confirm that "X.docx" is not flagged. A further test should check that ConfigObjects is null after InvalidateEnvironment runs.